On the GvG character switching screen, the potential icon sometimes fails to show for characters that have a potential. The screen can also crash when a slot is empty, because the stat comparison assumes both characters exist. Both characters should display correctly.

When chara_info.HasCharPotential is true, the code only sets ui.spritePotentialIcon.enabled. If some other path has deactivated the icon's GameObject, enabling the component alone does nothing visible, so the icon stays hidden. I'll also activate the GameObject in that branch. I won't touch the else branch here; whatever it does to hide the icon still needs a look to confirm the two paths stay symmetric.

The fluctuation block checks only tmp[0] for null and then reads tmp[1].Hp and the other stats. The existing comment admits this relies on tmp[1] also being present. When only slot 0 holds a character, that is a null dereference. Widening the guard to require both tmp[0] and tmp[1] is the smallest fix. Comparing against a missing character has no meaningful difference to show anyway, so skipping the whole block is correct.

A test should cover a swap where tmp[1] is null. It should also check that the potential icon appears after its GameObject has been made inactive.